Two tests in the add-to-pack test class repeat the same block word for word. That block opens the add-to-pack flow with the three sample items, confirms the first dialog, and captures the text of the "pack added" notice. One test covers a fresh pack. The other covers a pack that already holds one of the items. Because the block is copied, any change to the dialog flow has to be made twice, and the copies can drift apart. I want that shared flow written once so both tests use it, with the assertions unchanged.

Both tests start the environment, sign in a member and prepare a pack. Each then builds a `SharedAddToBackup` through `ControllerFactory.New` and sets `Items` to `ThreeItems()`. Each registers a `WhenShown<FrmAddToPack>` handler that clicks `AddToBackup`, and a `WhenShown<FrmPackAdded>` handler. That second handler joins `LblMessage.Text` and `LblItems.Text` with a newline into `said` and then clicks `BtnOK`. Finally each calls `ShowDialog()`. Only the setup differs. One test calls `Pack.Create("Office PC", "")`. The other calls `Pack.Add` with the first item, so the pack already contains it.

I'm moving the shared part into a private static helper that returns the captured string. The setup stays in each test, because that is the thing the tests vary. A class fixture or constructor doesn't fit here. Pack setup differs per test, and `TestEnv.Start()` and `Member()` read better inline, next to the assertions that depend on them. Keeping the helper static and free of parameters is honest about its scope. It always adds the same three items and always accepts whatever pack the dialog offers first. The doc comment says exactly that, so nobody assumes it picks a specific pack.

Each `WhenShown` registration still happens before `ShowDialog()` inside the helper, so the order of hooks and display stays the same. `said` is still null if the notice never appears, and the assertions fail as they do now. The test assertions stay untouched: the item names, "3 item(s) added…", and the exact "2 item(s) added…" message with `Environment.NewLine` between items. Both tests should pass unchanged, which confirms the refactor didn't alter behaviour.